The order tests repeat whole procedures that other test classes also have. J96 types a hand-made order into the CreaORD view: it creates a supplier, fills the header boxes, types one grid line, and it does this in the same way as the packing list test J90. J97 checks that the order preferences check box is saved, in the same way as the invoice preferences test J119. A fix to any of these procedures now has to be made in two places. The tests should share one procedure for a hand-made document and one for a preference being saved. Their behaviour and their assertions should stay as they are.

J96 currently builds its order by hand from start to finish. It creates a new supplier with a generated code, opens the CreaORD view, and answers the "new" prompt with No. A local lambda focuses each header box, sets the box, moves focus to the grid, and writes the bindings. The test then types one article line with quantity 4 and asserts a single grid row. Only after all that does it click btnImportaOrdine. J90 in PackingListTests does the same steps against CreaPL. The differences are the view key, the document number (J90 uses a fixed "4711") and the quantity (5). J97 flips chkRigheParieDispari, clicks OK, reloads the settings and asserts the value. It also asserts that no view is left open. That is the J119 procedure with a different key, check box and setting.

I want the J90 body turned into a shared helper on PackingListTests, called DocumentoAMano. It takes the view key, shop, number, article and quantity, and it returns the view. It should be typed as DorvoRio.viewBase, because one helper serves both viewCreaPL and viewCreaOrdine. Ctl and Comando probably work on the base type already, but I still need to check that before I rely on it. J96 can then keep only its own parts: the generated numero, the call to the helper, and the import assertions. The number has to stay a parameter. J96's 2000000-plus-ticks number is there to avoid collisions with earlier orders, and I should not fix it to one value. J90 has to pass "4711" and quantity 5 explicitly so its checks stay the same.

For the preferences, the two tests differ only in the key, the check box name and the setting that gets read back. I will put a PreferenzaSalvata procedure in the Viste module, next to Vista. It takes a Func(Of Boolean) and not a value, because the setting must be read twice. It is read once to compute the flipped value, and read again after caricaImpostazioni. A plain Boolean argument would freeze the first reading. J97 and J119 each become a single call to it.

There is one thing I need to watch. The helper holds the Assert.Single on the grid rows. So the grid assertion now lives inside the helper, and a failure there will point at the helper and not at J96. That is fine as long as the message stays clear. The helper also has to use the assertion and CFGManager names by their full paths, because the module may not have the same imports as the test classes. These imports still need a look when I write it.

The tests themselves are the check here. J96 must still end with "Ordine importato.", and J90 must still pass with its 4711/5 line. J97 and J119 must still see the setting reload with the flipped value, and must still find no current view once OK is clicked.